The single-instance check in the startup code is hard to read. The flag named isAppAlreadyRunning actually means the opposite of its name, and a loop reads a window handle and then throws it away. Clean this up so the second-copy exit path is clear, with behaviour unchanged.

At startup the code creates a named Mutex, "Local\CX1200Test", and gets an out flag back. That flag is true only when this call created the mutex, as the comment says. It is stored in isAppAlreadyRunning, so the condition `!isAppAlreadyRunning` reads as "not already running" when it really means "someone else holds it". I'm renaming the flag to mutexCreated so the name matches what it holds. The condition then reads the way it behaves. The second clause, where another process with the same name makes this copy exit, stays as it is.

Inside that exit branch there is a loop over Process.GetProcessesByName("CX1200Test"). It grabs the MainWindowHandle of the first process into a local and breaks, but never uses the handle. So it does nothing and only costs a process lookup. I'm deleting it rather than wiring it up to bring the existing window to the front. That would be new behaviour, not cleanup.

GC.KeepAlive(mutex) and the early return stay. The exit path is still the same: it returns without showing the form. Probably the only check worth making is a manual one: a second launch still exits quietly while the first copy runs.